Sound effect IDs in the party menu and across the other menus come from several unrelated definitions: a common-sound enum here, and elsewhere a button-sound enum, menu sound tables and per-manager tables. The same kind of action can play different sounds on different screens, and nobody can tell which sounds the game uses without reading every caller. Every sound request in the party menu should come from the project's one shared set of sound IDs, choosing the shared decide, cancel, select, party-assign and party-remove sounds by meaning. No action should lose its sound or gain a new one.

The party menu asks the SoundManager for effects by `CommonSoundDefine.COMMON_SE_ID` values. Removing a member plays `CHARACTER_UNSELECTED`. Opening sort, opening the bring-item window and switching between the normal and AI party tabs all play `CLOSE`. Assigning from the list plays `CHARACTER_UNIQUE_SELECTED`. Touching an assign slot plays `CHARACTER_TOUCH`, and every swap or placement plays `CHARACTER_DRAG`. Screens like main menu, dungeon select, game over, notices, training and the increment widget use yet other tables. Because of that, nothing ties "cancel" on one screen to "cancel" on another.

The fix is to point every call at the shared constants in `SeDefine.Constants` and choose each one by what the action means, not by the old name. `CLOSE` becomes `SE_ID_CANCEL`, which is the cancel sound the other menus now use too. Remove and assign get the party-specific `SE_ID_PARTY_REMOVE` and `SE_ID_PARTY_ASSIGN`. Touch and drag both become `SE_ID_CHARA_SELECT`. I am not building a translation layer that maps the old enum onto the new IDs. That would keep the old enum alive as a second source of truth, which is the problem I am removing. Editing the call sites directly is simple and easy to search.

I need to check the `GenerateSE` overloads. The old calls passed enum values, and the new constants are probably plain ints. Every call form used here, the single-argument call and the call whose `SoundCtrl` result is kept, must still resolve and return a `SoundCtrl`. The placement branch in the icon-selection path depends on that return value. It hangs `Resources.UnloadUnusedAssets()` on the sound's callback, so the unload waits until the sound finishes. If the new overload returned nothing, or gave back a null control for an unknown ID, that cleanup would quietly stop running. That needs a look in SoundManager.

Some paths make more than one request, and I keep them as they are. `SelectAssign` plays the touch sound, then plays the drag sound again in the swap and placement branches, and then `_Replace` plays it once more. Before, those were two different IDs. Now all three are `SE_ID_CHARA_SELECT`, so the same sound is requested up to three times in a row. I am leaving the number of calls alone to keep this a pure ID migration. Whether the manager merges or stacks repeated requests for one ID should be checked, and any tidying belongs in a separate change. The remove handler still plays its sound before the leader-slot guard, so a blocked remove on the leader still makes a sound, as it does now.

Other files move over in the same pass, and I should finish that sweep. Once nothing refers to `CommonSoundDefine.COMMON_SE_ID` or the other old tables, they can go. I should also confirm that every new constant maps to a real clip in the sound data. A missing entry would turn a click silent instead of causing a compile error.

A test should record the IDs each handler requests. Remove should request party-remove. Sort, bring item and both tab switches should request cancel. Assign should request party-assign. Slot touch, swap and placement should request chara-select. The test should also check that the unload callback still fires after the placement sound ends, and that the tab handlers play nothing when `m_isInit` is false or the toggle is being turned off.